The Redeem button on the pilot screen appears whenever a player has 6000 money or more. Accepting it only resets progress at exactly 6000, so a player with more money sees the button and nothing happens. Accepting should reset across the whole range in which the button is shown.

In the pilot screen, AcceptRedeemCallback resets only when GimbalGameManager.ClientOptions.Money equals 6000. Its comment admits that above 6000 the button shows but accepting does nothing. That mismatch is the bug. The condition needs to become money >= 6000 so it matches the range that shows the button, and the comment should say so. I could instead hide the button above 6000, but that would make rich players lose the option, which seems wrong. Widening the accept check is simpler and matches what the player sees. The note that resetting also commits other pending edits in the temp copy still applies.

The existing test RedeemBeginsAnewOnlyAtExactly6000 pins down the old behaviour and must flip. I will rename it to RedeemBeginsAnewFrom6000Up. With 6001 saved, the first accept should now drop money to 1800. A second run at exactly 6000 should also reset to 1800, so BonusCount ends at 2 rather than 1. That covers both the boundary and a value above it.